In the unlicensed version the 50-translation limit seems to misbehave: the message appears before 50 translations are reached, and changing or removing an existing translation once the limit is reached is not handled consistently. It should allow exactly 50, then show the message and leave the stored text unchanged.

The current test in SourceTests seeds GeneralTexts rows 100 to 149 for language 7 (50 rows). It then expects the limit message to appear before the "Hallo" edit even lands, and asserts that Text(5, 7) stays null. With that setup the test cannot tell whether the 50th translation is accepted. It also never checks what happens to a translation that already exists once the count is full. The product code probably counts the existing rows in a way that blocks one too early, and probably lets edit and remove paths skip the limit message. That needs a look on the tool side.

I seed only 49 rows, so the "Hallo" edit becomes the 50th translation and has to succeed without a message. I then try to change it to "Hallo!" and to use Remove_Translation through PerformItemClick on column 4. Both should raise the "limited to 50 translations" message. Both Text(5, 7) and the grid cell should still read "Hallo" afterwards. s.Check() then confirms no unexpected dialogs remain.